The FAQ page tags its collapse analytics with a page-type value that is out of line with the rest of the app, whose page types are being reworked. The FAQ collapse event should be reported under the app's FAQ page type so that FAQ engagement is counted under the right page in analytics.

In the FAQ view, when an entry's expandable view collapses, the code resolves IAnalyticService through Locator.Instance and calls SendFlockAnalyticAsync. It passes App.EventId, PageType.Faq and the view's ClassId, which the item template binds to the entry's Id. Other screens are moving to renamed page types, such as Session for the schedule and EventInfo for the page view. The FAQ member probably needs to become PageType.FAQ to match the enum's new member names. So I only swap the enum member and leave the collapse-only reporting and the ClassId payload alone. The QuavoNo.Utils using no longer seems needed and can go, but I should check the build to confirm nothing in the file still depends on it.

SendFlockAnalyticAsync also bumps AppSettings.EngagementCount and posts a UserAnalytic with the page type. A test should check that collapsing an entry sends PageType.FAQ together with that entry's Id, and that expanding one sends nothing.